In the controller action that stamps and emits a traslado, the local variable holding each stamp (`Timbre`) is named almost exactly like the `EmisionComprobante` it comes from. The two names differ only in the case of a single letter. Every emission call mixes both, so a reader cannot easily tell which object supplies the date and UUID and which supplies the XML and PDF names. That makes mistakes easy, especially in the retry path, which must use the second attempt's data. The stamp variables should get names that plainly say what they hold, with no change in behaviour.

Today the action calls `ApalachesFacturas.generacionfactura.clscfd.FACTURAdatos` to get an `EmisionComprobante` named `datosComprobanteFactura`. It then pulls the `Timbre` out into a local named `datosComprobantefactura`, which differs only by the lowercase "f". The call to `DAComprobantes.EmitirTraslado` takes `Fecha` and `UUID` from the stamp and `NombreXML` and `NombrePDF` from the emission result. As a result, the one argument list uses both near-identical identifiers. The `UUID != ""` check that follows uses the stamp. The same pattern appears in the retry branch (`datosComprobantefactura2` next to `datosComprobanteFactura2`) and again in the branch that runs when `resutd.NombrePDF` is empty.

The code works, because C# is case-sensitive. The trouble is that a one-character case difference is nearly invisible when reading. Swapping the two would still compile whenever the member exists on the wrong type, or it would fail with a confusing error. The retry branch matters most. Its comment says it must use "this attempt's stamp and files", and with these names it is hard to check by eye that every argument comes from the second stamping and not the first.

I am renaming the `Timbre` locals to say what they hold: `timbre`, and `timbre2` in the retry branch. I am leaving the `EmisionComprobante` variables alone, because they already read fine and are used further down for the PDF path and the Content-Disposition header. Those uses should stay untouched. I could drop the locals and write `datosComprobanteFactura.Timbre.UUID` inline. That would mean repeating the property access in each argument list and in the condition, and a named stamp reads better next to the file names.

The scoping needs a look before I pick names. The retry branch is the `else` of the `if` that tests the first stamp's UUID, so it is nested inside the scope where the first stamp local is declared. C# does not allow a nested local to reuse a name from an enclosing scope, so the retry stamp cannot also be `timbre`; that is why it becomes `timbre2`. The branch that runs when `resutd.NombrePDF` is empty sits in its own block apart from the first, so it can reuse `timbre` without a clash. `resutd.Timbre` is a member access, so it does not conflict with a lowercase local. I should still check that no other local or field named `timbre` is visible in these scopes.

Nothing outside this action needs to change. The variables are local, and the values passed to `EmitirTraslado` are the same in the same order. I will go through each call site once more to confirm that every `Fecha` and `UUID` now comes from the matching stamp. In particular, the retry call must use `timbre2` alongside `datosComprobanteFactura2`, and nothing from the first attempt.

Behaviour does not change, so a test only needs to show that nothing moved. On the first-attempt path, `EmitirTraslado` should receive the date and UUID of the first stamping together with its XML and PDF names. When the first UUID is empty, the retry should record the second stamping's date, UUID and file names, and it should serve the second attempt's PDF. When `NombrePDF` is empty, the emission should be recorded with that attempt's stamp.